The reaction-timeout (r_timeout) value in a setup string can be out of range when it is loaded into a verificator or access-point property page. Nothing in the wrapper job tests checks what gets saved back in that case. A too-large verificator timeout should be saved as 240, and a zero timeout on an access point should be saved as 2. The rest of the setup string should be saved as it is today. Without these checks, the clamping could quietly break and bad timeouts would reach the saved configuration.

The two scripted host tests in PropWrapperJobs drive the property pages through a sequence of LoadVerificator/LoadAccessPoint, UI tweaks, SaveVerificator/SaveAccessPoint and Exit calls. They compare the host's output to an expected list of "return N" and "text |||…" lines. Every load in them uses an in-range r_timeout: p carries r_timeout<5> and auto carries r_timeout<240>. So the range handling for that field is never tested. I want one clamping case per wrapper. I'll add them to the existing scripts instead of writing new tests, because the harness, the base strings and the hwnd plumbing are already set up there.

For the verificator, I'll add the new step after the UI-driven save and before the two ExitVerificator calls, so the page is still alive. It reloads VIRTUAL_FACE_VF with p where r_timeout<5> becomes r_timeout<300>, and then saves. The load should give "return 0". The save should be p with r_timeout<240>. check_mask should be 6, not 22, matching the earlier save, since OCCLUSION (16) has no check box. vtype and temp should match p, because a fresh load replaces the earlier combo changes. This pins the upper bound at 240.

For the access point, I'll reload VIRTUAL_AUTO_AP after the existing auto save, again before ExitAccessPoint, with r_timeout<0>. The expected save is auto with r_timeout<2>. apb_timeout should be 10 rather than 5, matching the earlier save of the same string, so the only new point being tested is the lower bound of 2.

Both expectations depend on behaviour I expect from the wrappers, not on anything new in this file. I still need to check that the load paths really clamp instead of rejecting the value. If a load rejected it, the first expected line would be a nonzero return rather than "return 0". The trailing "return 0", "return 3", "return 2" and "return 0", "return 2" lines for the exits and final saves must keep their order after the inserted steps. I'll mark both new expectations with a "clamped" comment so it is clear why the saved timeout differs from the one loaded.